In the gang matching check, the group type resolved for a ped's gang sits in a local named `text`, which says nothing about what it holds. Readers of the comparison against `spec.GroupType` have to trace it back. I want a descriptive name, with the behaviour left exactly as it is.

Right now the matcher looks up the ped's gang in `config.GangLoadouts`. When a `GangProfile` exists it takes `profile.GroupType`. Otherwise it falls back to the fixed string from `Localization.StringTable.Hi()`. It then compares that value with `spec.GroupType` using `OrdinalIgnoreCase` and returns false on a mismatch. The value is stored in `text`, a generic name that hides the fact that it is a group type, and the fallback makes the line harder to follow. Renaming it to `groupType` makes the comparison read as what it is. This fits the same cleanup happening elsewhere, where `text`, `num`, `item` and `flag` are getting meaningful names.

The rename is purely local. The lookup, the fallback, the case-insensitive comparison and the early `return false` all stay the same. I won't touch or decode the string table entry. Nothing outside this method refers to the local, so no callers need changes. Any existing tests of gang matching should pass unchanged: a case-insensitive match should succeed, and a gang with no loadout should still use the fallback string.